When the game is driven through the shared mode base type, as the new splash mode is, the game mode's own setup, teardown and pause logic is not reached. Switching into or out of the game, or pausing it, should run that logic every time.

CGameMode declares Init, Close and Pause(bool) as public virtual. That starts new virtual slots instead of filling the ones on CModeObject. The splash mode CCiMode overrides Init on that base, so CModeObject must declare a virtual or abstract Init. Close and Pause probably sit there too. Any caller holding a CModeObject reference then reaches the base version. So isGameOver is not reset, the block grid is not cleared in Close, and CCommon.isPaused is not toggled. I could mark the members new, or cast to CGameMode wherever modes are switched. Both would keep the hiding and miss the point of the shared base.

Marking the three methods override fixes the dispatch. It depends on CModeObject declaring Close and Pause(bool) as virtual with the same signatures, which I still need to check. Any subclass of CGameMode that overrides them keeps working, because an override stays virtual. A test should call Init and Pause(true) through a CModeObject reference. It should then assert that isGameOver is false and that CCommon.isPaused is true.